Using the style manager is more awkward than it needs to be. Callers who have no dataset style table, or who just want to work on the string the manager already holds, still have to pass null explicitly to the constructor, GetPartCount and GetPart. They should be able to leave those arguments out, as the doc comments already suggest.

The doc comments on GetPartCount and GetPart already say that pszStyleString may be NULL to use the string held by the OGRStyleMgr. The constructor likewise just stores whatever style table it is given, so null is clearly an accepted value. Yet all three require the argument, so every caller spells out null. Code that splits a feature's style into parts will hit this often. I am giving each of those parameters a default of null. That keeps the existing positional calls valid and lets the common case drop the argument. I prefer this to adding overloads, which would duplicate signatures and blur which one is the real implementation.

Behaviour must not change. I still need to check that GetPartCount and GetPart already fall back to the stored _pszStyleString when the argument is null. A test should pin down that GetPartCount() with no argument matches an explicit null call. It should also confirm the documented counts, where an empty string gives 1 and a null string gives 0, and that GetPart(i) with no argument returns the same tool as passing null.